Form1 is split across several partial class files that each declare their own copies of the same fields (q, x1, Npex, Pex and others) and the same control properties (such as CheckBox28 and CheckBox29). The duplicates clash when the partial class compiles, so the build fails. Each member should be declared exactly once, and the form should behave as before.

In this part of Form1 I declare a long run of private fields: q, the coordinate set x1..z3, x1sos..z2sos, coul, L, L1, A, Xx/Yy/Zz, Pg3d, Npex, PexList1, Pex, f, PexList, Lglistmax and Lglistmin. I also declare the CheckBox28 and CheckBox29 properties. Other partial files of Form1 declare many of these same names, and they declare them with the same types. Npex, for example, appears elsewhere as an int. Pex appears elsewhere with an initializer of new double[10001, 101]. Because every partial file contributes to one class, these duplicates collide.

I'll leave only LgList here and rely on a single owning declaration for each name. For names that no other file defines, such as Lglistmax, I need to confirm no code reads them before I drop them. The other partial files are being trimmed in the same way, and each name has to end up with exactly one declaration. Pex is the case to watch: whichever declaration survives must keep the array allocation. The real test is a clean compile, followed by a check that code using Pex, Npex and the checkboxes behaves as before.